When the hero hands his worn sword to the smith for an upgrade, he keeps wearing it while the job runs. He then ends up with two copies once the upgraded sword comes back. The sword should leave the hero's equipment when the upgrade is paid for. Only the levelled-up sword should return.

Today the smith's craft path in CraftUI only consumes the item from an inventory slot. It does that when selected_slot is valid and the slot still holds the selected item. A sword dragged from the equipment has no such slot, so nothing is taken away and the worn copy stays on the hero. A second problem is that the window writes straight into G.self.player, while it works on its own copy, ev.player, which syncs back to the hero. A change made past that copy is probably lost on the sync. So I take the item off ev.player's inventory or, failing that, unequip it from ev.player.equipment. The finished product also goes into ev.player.inventory rather than G.self.player's.

The smith test covers this. It already checks that the sword comes back at level 1 in the inventory. I'll add a check that the equipment amount for the old_sword proto is zero afterwards, so no worn copy remains. I'll also update the comment above the test to say the sword leaves the hero.